When a modem setting is refused during start-up, Open throws but leaves the serial port open with the device still marked as initializing. A later Open then cannot start cleanly. Late replies are a second problem. If a reply's trailing bytes arrive after its AT request has returned, the data-received path can try to signal a wait that is already gone. I want a failed start-up to leave the device closed and out of initialization so a retry works. I also want stray late bytes and racing unsubscribes not to crash the receive handler.

Right now Open calls Initialization() after setting DTR and RTS. The comment there already admits that if it throws, the port stays open and wasOpened stays false. Initialization only clears IsInitialization on its last line, after every SendATRequest has succeeded. A refused setting, such as ATS206=3 answering ERROR, therefore leaves IsOpen true, IsInitialization true and wasOpened false, so the next Open does not start over. I wrap the Initialization() call in Open and, on any exception, clear IsInitialization, close serialPort and rethrow. I do this in Open rather than sprinkling cleanup inside Initialization because Open owns the port and is the one place that catches every failure. The comment in Initialization needs updating to say Open now does the clearing.

The receive handler reads ATRequestWait twice: once for the null check and once to Set it. A reply like ATR's, whose line feed comes after the request has returned, can find the event swapped or disposed in between. I read it once into a local. I also swallow ObjectDisposedException on Set, because once a request has returned or timed out there is nothing left to release. The dataReceived branch has the same read-twice race with unsubscribe, so I copy the handler to a local before the null check and the call.

The test should make the fake modem send ATR's "\n" late and check that no faults surface. It should also make the modem refuse ATS206=3 and assert that Open throws ConnectionException, with IsOpen and IsInitialization both false afterwards.